Server reply handling across the popup and lobby UI compares result codes against bare numbers such as 1000 and 2041. Readers have to remember what each number means, and a code that shifts silently goes stale. Checks should refer to the named server error codes instead.

In the starter gift popup, the response to the inventory space check reads json["code"] as a long. A value of 1000 counts as room: the ad path plays the ad first and the free path calls requestGetItem right away. A value of 2041 sends the player to GoBagSizeExtend. callbackGetItem also accepts only 1000 before it sets m_isReceive. The same literal 1000 appears in the golden time, event package, upgrade bonus, friend remove and world event map callbacks. So the meaning of each number lives only in scattered comments, some of them in Korean.

I will compare against eServerError.ERR_NONE and eServerError.ERR_NOT_ENOUGH_BAG_SIZE, cast to long so the comparisons still match the long read from the reply. The enum probably already carries these values, but I still need to confirm that ERR_NONE is 1000 and ERR_NOT_ENOUGH_BAG_SIZE is 2041, because otherwise the branches would change their behaviour. The other branches and the early return stay as they are. Tests should check that code 1000 still takes the success paths and code 2041 still opens bag extension.